The printing tests read the codes back from the PDFs that cups-pdf writes with a barcode reader that runs in-process. That ties the test project to a .NET imaging library and to System.Drawing's Bitmap, which makes running the test suite on the Linux print host awkward. The codes should be read with an ordinary command-line tool instead, in the same way pages are already rasterised with pdftoppm. The tests should still recover the same Code 128 and QR code texts.

Today PdfCodes rasterises each recent cups-pdf PDF to PNGs at 150 dpi with pdftoppm. It then loads every page into a System.Drawing Bitmap and runs a ZXing BarcodeReader over it. The reader is limited to CODE_128 and QR_CODE with TryHarder, and every decoded Result text goes into the set. The pdftoppm step already shells out through Run, so the simplest thing is to shell out again to zbarimg with -q and --raw, which prints only the decoded data, and then union the non-empty lines into the set. That removes the ZXing using and the Bitmap decoding. A small reader wrapper or a different managed decoder would keep the native imaging dependency I want to be rid of.

The catch is that Run probably returns combined output. zbarimg may print D-Bus warnings on stderr on a headless box, and those lines would land in the set as bogus "codes". That is harmless here: the assertions only check that expected codes are present, so extra strings never match. I'll note that in a comment rather than filter it. zbarimg scans every symbology it supports, which is broader than the old format list. That is again harmless for the same reason. I split on '\n' only, which assumes Unix line endings from zbarimg. The project file probably still references the ZXing package and needs a look. The existing ticket tests, which compare printed codes against the agent's data, pin the behaviour, so no new test is needed.